The names of the latitude/longitude display formats are confusing. One repeats "minutes", and none of them says that a hemisphere letter (N/S/E/W) is added to the text. Clearer names are wanted so that callers pick the right format. The GPS data screen should still show degrees, minutes and decimal seconds with the hemisphere, exactly as it does today.

The GPS data view formats `GpsRecord.Latitude` and `GpsRecord.Longitude` with `LatitudeLongitudeConverter.NumberToString`. The `true`/`false` argument selects latitude or longitude, and the format is `LatitudeLongitudeFormat.DegreesMinutesSecondsDecimal`. I am renaming the members of that enum so that each name states its parts and the direction suffix. Every call site has to move to the new names, and this view will not compile until it does. Other screens that use the decimal-minutes variant change the same way, and one pressure-sensor chart that relied on the converter's default now names its format explicitly. I could keep the old names as obsolete aliases, but two names for one value would keep the confusion alive. The callers can all be updated together, so a clean rename is simpler.

Here I only swap in the member meaning degrees, minutes and decimal seconds with direction. The null handling for a missing `GpsRecord` stays, and so does the invariant-culture altitude. A test should format a known positive and negative latitude and longitude with the renamed member. It should check that the hemisphere letter is correct and that the string matches today's output. It should also check that a null record still gives a null value.